When a sprite or text mesh is added under a fader partway through a fade, its full alpha gets worked out wrongly the first time the fade level changes. For example, after a fade-in it can stay dimmer than it should. The first time the fader sees an object, it should treat the object's current alpha as belonging to the fade level it was showing at, so every child ends at its proper alpha.

In the `alpha` setter, `_alpha` takes the new value before the loops over `tk2dBaseSprite` and `tk2dTextMesh` children run. `GetBaseAlpha` then divides an unseen object's `current` alpha by `_alpha`. That is the new level, not the level the object was displayed at when it was read. Take a child showing 0.5 under a fader at 0.5 that is being raised to 1. It gets a base of 0.5 instead of 1 and stays half-transparent. Reordering so `_alpha` is assigned after the loops would also fix the division, but the multiplication inside the loops needs the new value too. That would tangle the two uses. I'd rather keep the previous value in a local and pass it to `GetBaseAlpha` as the level to divide by, and document what `current` means.

Edge cases carry over unchanged. A previous level of 0 yields a base of 1, and `Mathf.Min` still caps the base at 1. A test should place a new child under a fader held at a partial level, then move the level, and check that the child's alpha is its base times the new level. It should also check that a child first seen at level 0 ends fully opaque at 1.